The polyline wrapper around the inner wesh is hard to read and maintain because its two private fields have unclear names, iwrapperWesh_0 and onPolylineArray_0, that say nothing about their roles. The same naming style shows up in the neighbouring wrapper and mesh adapter classes. The fields should have descriptive names: one for the wesh that every member forwards to, and one for the polyline array built for the document. This is a readability cleanup only. Delegation, the error raised when content is read before preparation, and the polylines produced must all stay exactly as they are.

PolylineWeshWrapper is a thin delegating wrapper. Its constructor builds a Wesh from faceLength and vertexLength and stores it in iwrapperWesh_0. Almost every property and method then forwards straight to that object: ColorsWesh, FaceLength, HasNormals, SetFace, VertexAt, SendToDocument and the rest. The only state of its own is onPolylineArray_0. It stays null until PrepareForDocument runs, and the Content getter checks for that null and throws an ApplicationException saying PrepareForDocument must be called first. PrepareForDocument sizes the array by the inner wesh's FaceLength. For each face it builds a WbPolyline3fClosed sized by EdgesVerticesCount, fills it from VertexAt of the face's vertex indices in winding order, and stores it at the face's index.

Neither field name tells a reader what it holds. "iwrapperWesh_0" restates the type and adds an unclear numeric suffix. It hides the fact that this is the wrapped inner wesh that everything forwards to. "onPolylineArray_0" hides that it is the cached output of PrepareForDocument and that its nullness is the "not yet prepared" signal. I want innerWesh and preparedPolylines. Those names describe the role, match the comments already in the class, and read naturally at each forwarding site.

I could go further and pull the long run of one-line forwarders into a shared base class, since RhinoPolylineCurveArrayWrapper repeats the same pattern. I am not doing that here. It would change the type hierarchy and the interface surface, which is a behavioural risk, not a naming cleanup. Renaming private fields is easy to review and cannot change what callers see. So I keep it to that and leave every member body otherwise untouched.

The edge cases are mostly about completeness. Both fields are private, so every reference lives in this class, and the compiler will reject any missed occurrence. That covers the forwarding members, the null check and return in Content, and the three uses in PrepareForDocument: the allocation, the loop bound on Length, and the indexed store. The zero-face case still yields an empty array, and Content still returns it without throwing, because the null test looks at the field, not its length. One thing still needs a look: whether anything reaches these fields by name through reflection or serialization. I expect nothing does, but I should check before relying on it.

The same naming style appears in sibling classes, and I want them to match this one. RhinoPolylineCurveArrayWrapper gets innerWesh and preparedCurves. OnPolylineArray's backing array becomes polylines. OnMeshWesh's mesh, face, vertex, texture and colour fields get names that say which part of the mesh they hold. Using innerWesh in both wrappers keeps them parallel for anyone comparing them.

Behaviour does not change, so tests should pin down the existing contract. Reading Content before PrepareForDocument must throw with the same message. After preparing a wesh with a triangle and a quad, Content.Length must equal FaceLength, and each polyline must read back with EdgesVerticesCount points equal to VertexAt of the face indices in order. A wesh with zero faces must give an empty array. A couple of forwarders, such as HasNormals round-tripping through the setter and FaceAt returning the inner face, are worth a spot check to confirm the delegation is intact.